In CardEquipJobTests, the helper that sets up owned cards and a hero and opens the card collection's list view returns a CardView that callers apparently do not need. Tests should just open the list and then interact by object name. The helper's signature should say only that.

OpenList adds the given cards to the player, sets the hero, and taps "switch_layout_button". It waits until the view's ActiveLayout is List and "list_layout" exists, then runs a few player-loop frames and returns the CardView. The tests probably drive everything through named objects, such as taps and swipes on "card_<id>" names, and the shared Find helper resolves those through "card_view" itself. If so, the returned view is dead weight and suggests callers should poke at it directly. I'll make the helper void and drop the return. The local view stays inside, because the wait condition still reads ActiveLayout.

Any call site that assigns the result has to stop doing so, and I still need to check those. Find is also being reordered so that names not starting with "card_" return right away. Swipe now finds the SwipeHelper in one upward walk. The tests should keep showing that OpenList leaves the list layout active, and that cards are reachable by name afterwards.